The local settings dialog lets me edit the computer name and current user, but not the licence service address that Register and Register Servers call. When the address has to change, or points at a service that does not answer, I have no way to fix it from the add-in. I want it shown, editable and saved with the other local settings.

Right now the settings dialog builds text boxes for Settings.ComputerName and Settings.CurrentUser from Globals.PelbeRo.Settings. It lists them in the fields collection as "Computer name" and "Current user". On confirmation it trims both back into the local settings and calls SolverenSettingService.SaveSettingsToFileWithEncryption. The licence calls read their address from the local setting LicenseService, but nothing in this dialog exposes that setting. So a user has to edit the encrypted settings file by other means to change it.

The smallest fit is to treat LicenseService exactly like the other two local fields. I will add a txtLicenseService box, prefilled from local.LicenseService and labelled "Licence service", placed after the two existing fields in the same list. I will trim it on save so it goes through the same encrypted write. It stays local, not part of the common DataRow section, so it works even without an admin connection. I should check that Settings.LicenseService exists and has a sensible default when the file lacks it. A test should open the dialog, change the value, confirm, and check that the setting and the file carry the trimmed address.